After I click a purchase detail row and then edit a supplier row, for example its 票期, the purchase amount box 採購金額1_tb collapses to a wrong, truncated number. It should keep showing the full amount with thousands separators, because users rely on that figure.

At the end of this routine, each money textbox is re-formatted with Format(Val(text), "#,##0"). Val stops parsing at the first comma. 採購金額1_tb is already formatted with separators by a detail click or by Set_合記計算, so it holds something like "3,450". Passing that through Val again gives 3. A supplier edit that reaches this block therefore corrupts the displayed amount. The fix is to strip the commas with Replace before calling Val. I keep Val rather than switching to CDbl because Val quietly returns 0 for an empty box, where CDbl would throw. The sibling boxes, such as 實付金額_tb and 稅金_tb, use the same pattern. Whether they can also arrive pre-formatted still needs a look, so for now I change only 採購金額1_tb.

The test should click detail row 0 first, which fills and formats 採購金額1_tb. It then edits the supplier's 票期. Finally it asserts that the box equals the grid's 金額 value for row 0, formatted as "#,##0", rather than a truncated leading digit.